The dispatch-issue controller no longer compiles: the call that checks required user-defined fields for a DispatchIssue passes the document's user fields under a named argument that `CheckRequiredUDF` no longer accepts. The build needs to succeed again, with the required-field check still running on the submitted document's user fields.

Before validating a new dispatch issue, the action runs the UDF auto-select step, then `HelperUDF.Manager.CheckRequiredUDF`, then `ValidatingUDFData`, checkpoint validation and the signature check. The required-field call passes `value.UserFields` as a named argument called `value`. The compiler rejects it because the method signature probably now names that parameter `docUserFields`. The other fixes alongside this one (adding using directives, qualifying ambiguous names, `Equal` becoming `Equals`) suggest a general cleanup to get the build back.

I want a one-word fix: rename the argument to `docUserFields` and leave the arguments, their values and the order of calls alone. Making it positional would be fragile, because only the first two arguments are passed positionally, and other optional parameters may sit before it. Any other callers that still use `value:` need to be checked too. A test should confirm that a DispatchIssue missing a required document UDF is still rejected and that a complete one still passes.